The number of program slots (20), pump slots (10) and trigger lines (10) is written as a bare number in many loops and array indexes across the app. That includes this settings window, where the load-pump copies and the ResetTo program list are filled. If any count changes, every copy has to be found by hand. The loops should use one shared definition of these limits so they stay consistent.

In this window three loops run x from 0 to below 20. Two copy the load pump into mLoadPumps.mProgramLoadPump, one at setup from UnitType.SelectedIndex and one in the handler that sets mMasterLoadPump. The third fills ResetTo with program entries, always listing x == 0 and otherwise only programs that GetIsProgramActiveBool reports as active. The 20 means the program count, but nothing ties it to the size of mProgramLoadPump or to the program-active status, so a change elsewhere could leave these loops short or make them run past the array.

I'll replace each 20 with PeltaTecIF.MAX_PROGRAMS. It is the same limit the other files now use for programs, next to MAX_PUMPS and MAX_TRIGGERS for pumps and lines. Since the bound equals the old literal, behaviour here should not change. I still need to confirm that mProgramLoadPump is sized to match. A test should check that all program copies equal the master after a change, and that ResetTo lists program 00, then 01 and each active program.